The call-item classes no longer compile against the current plug-in interfaces and CRM data provider. TAPI3LibComponents is now a type rather than a namespace, so it has to be imported statically. The undecided call direction is now called Unknown, not Initiated. The new host tests drive a simulated plug-in through PluginDataManager and need to inspect a call's conference participants from outside the class. The goal is a clean build with unchanged direction detection, so the plug-in host can be tested end to end.

The call item takes its direction from the TAPI states. While the direction is still undecided, an offering state makes it incoming and an in-progress state makes it outgoing. A call that reaches connected while still undecided gets a debug trace when debugging is active and a debugger exists. Today "undecided" is the Initiated member of PluginDataManager.CallDirection. The project also imports TAPI3LibComponents as a namespace. Both of these now fail to build: TAPI3LibComponents has to be a static import, and the undecided member is Unknown.

I'm keeping the logic as it is and only renaming. I switch the comparisons to Unknown and update the comments that explain the ordering, so they still say that an undecided value at the connected check means the call skipped offering and in-progress. I could alias or shim the old name, but that would hide the real enum value and leave two names for one idea. The other call classes need the same static import. The one that also imported PluginDataManager as a namespace switches to fully qualified CallDirection and Helper references. That probably avoids ambiguity now that members come into scope through the static import.

The new host tests should be able to read a call's conference participants. I'm exposing the private list through a read-only ConferenceParticipants property. It returns the live list rather than a copy, which is fine for assertions. A test should pin down three cases: offering then connected is incoming, in-progress then connected is outgoing, and a later state never flips a direction once it is decided.